The uninstall/maintenance panel's grid layout has row assignments for rows 1 through 4, but the controls meant for the first row (the license-extension area, its progress indicator and the speed-test progress) never get an explicit row. The row count is also a hard-coded number that can drift from what is actually placed. The layout setup should state in one readable place which controls belong to each row, with the number of rows following from that, so adding or moving a row can't leave controls misplaced.

Right now the layout code calls AddRows(gridUnInstall, 5) with a literal count, then runs four separate foreach loops that call Grid.SetRow for rows 1, 2, 3 and 4, each over its own inline array. Row 0 is never set. gridExtendLic, gridextendlicprogress and speedtestprogress probably land there only because an unset row defaults to zero. That is implicit, and the count of 5 is kept in step with the loops by hand only.

I'd rather build a single jagged array, byRowIndex, where index i lists the controls for row i. Then I pass its Length to AddRows and use one nested loop to call Grid.SetRow(element, row). That makes row 0 explicit, ties the row count to the data, and puts the whole vertical structure in one place. I'm keeping this inside the method rather than introducing a helper or a dictionary keyed by element, because the mapping is only used here and an ordered array reads like the layout it describes. The column definitions and the later loop that puts the finish/open buttons in column 1 stay as they are.

Behaviour should not change. There are still five rows, and every control that had a row keeps it. The row-0 controls now get an explicit assignment of the same value they probably had before. A check worth pinning down is Grid.GetRow for a sample control from each group (0 through 4) and that gridUnInstall.RowDefinitions.Count equals 5 after setup. I also need to confirm that nothing else in the file assigns rows to these controls afterward.